Pages that have no sound, animation or video are treated as empty: the page player returns 4 at once, even when the page has a time set. Such timed pages should be shown for their duration and then end. While a page plays, an options-dialog request should also leave the page so it can be shown, and queued tool work should keep being processed.

Today the page routine gets hasSound, hasAnimation and hasVideo from PageFlusher.GetPageContent. If all three are false it sets result to 4 and exits before playing anything. A page that only has a duration, such as a still frame meant to stay up for a while, never shows. I want to keep that early exit only when PageControl.PageDuration is also at most zero. Inside the play loop the page now has to end on time. The loop currently leaves on PageControl.EndRequested and on the stepResult branches. Probably it relies on media finishing for the end of sound and video pages. So near the bottom of each pass I read Clock.GetTicks into now and exit when now minus pageStart reaches PageDuration. I only do that when there is no sound or video, because those carry their own end. An animation-only page is therefore ended by the frame's time. A page with a zero duration and no media never gets that far.

Two smaller gaps show up in the same loop. The QuitKey branch stops the media and returns 1. MenuFlags.DialogRequested should take that same path, leaving the page without moving it so the session loop can open the options dialog. PendingWork is only drained by the session loop, so tool work would stall during a long timed page. I call WorkQueue.Process when PendingWork.HasItems on each pass. Tests should cover four cases. A media-less page with a positive duration ends after about that time and returns 4. One with no duration still returns 4 immediately. A sound page is not cut short by the duration. A dialog request returns 1.